The shared model and attribute APIs have been reworked. CloneMode now uses None and DeepClone instead of Exclude, NonCloning and Clone. TrySetPropRedoUndo now takes the property name as its first argument. This model class still uses the old forms, so it no longer builds against them. It needs updating so its Father/CanRecordRedoUndo clone exclusion and Name/ObjectDefineGuid undo recording keep working as before.

Right now Father and CanRecordRedoUndo are marked with CloneParameter(CloneMode.Exclude), and both are also JsonIgnore. The Name and ObjectDefineGuid setters call TrySetPropRedoUndo with the setter lambda, the new value, the old value, and nameof the property last. In the reworked API, the other view models pass nameof first, and attributes that mean "don't clone this" use CloneMode.None. That includes former NonCloning members and command properties. So I map Exclude to None, which I take to be the non-cloning mode, and I move nameof to the front. Father is a back-reference to the parent, so it must stay un-cloned. Otherwise cloning would drag the whole parent graph along or point the copy at the wrong owner. CanRecordRedoUndo is a computed getter with nothing to copy anyway.

I also drop the using for SelviRa.Model.Interfaces. It probably no longer supplies anything here, and I still need to confirm ILogicDesignItem resolves through one of the other namespaces. Overload resolution is a risk. If an older TrySetPropRedoUndo overload with a trailing optional name still exists, a string-typed property like Name could bind to the wrong one, so I'll check the extension's signatures. A test should check three things. Setting Name or ObjectDefineGuid records one undoable action that restores the prior value. Setting the same value records nothing and raises no PropertyChanged. Cloning leaves Father null or unchanged on the copy.